When the derivative pricer's compute step reports errors, the Save button stays enabled and the form still looks like a successful computation, so the user can save results that are stale or cleared. Separately, if writing the output file fails, nothing tells the user. Both cases should be visibly treated as failures.

In the compute path, when m_dtError has rows, the code appends each error to strErrorMsg, calls DataTableClear(), and blanks labels such as m_lbCurveRecCurrencyValue and m_lbCurveReceivingExchRateValue. It never resets m_bIsComputeSuccess or disables m_btnSave, though. A successful earlier run probably leaves both set, so after a failed recompute the user can still press Save against an emptied table. I'll set m_bIsComputeSuccess to false and disable m_btnSave in that error branch, next to the existing clearing. That ties the button state to the latest result and doesn't rely on remembering to check the flag at save time.

In the save routine, one branch disables Save and shows l_sFilePath in a warning. The opposite case currently falls through with no message. I'll add an else that shows "Unable to write output to file." and returns -1, so callers see a failure code. I still need to check that callers of this method handle -1 and don't just ignore it. A test should confirm two things: after a compute that fills m_dtError, Save is disabled; and a failed write shows the warning and returns -1.